The installer test that checks the WCF endpoint addresses written from the setup file name only covers a config whose client section holds bare endpoint elements. Real config files can carry XML comments there. The installer should still write the right addresses when one is present, and a test should guard this.

Right now InstallWritesWcfAddressFromSetupFileName is a single Fact. It writes BravoVo.exe.config next to the MainInstaller assembly, putting two endpoints, IShopWCFService and IWebPosUpgradeWCFService, straight under client, then runs the install and checks the addresses. If MainInstaller finds endpoints by position or by treating every child node as an element, a comment node before them would shift or break that lookup. Nothing in this test would notice. I still need to look at how the installer walks the client node; it is probably not selecting by the name attribute.

I want one test body, not a copied one, so I'm turning it into a Theory with a comment parameter. One case passes an empty string, which keeps the old file exactly as it was. The other passes "<!-- shop -->", which goes in right after the opening client tag and ahead of the first endpoint. Both cases must assert the same addresses for both endpoints. If the installer code fails on the comment case, it needs fixing so it matches endpoints by name and ignores non-element nodes.